The network and ASI configuration page code is hard to read. It casts values that are already the right type, names its WMI management class objects with an unclear abbreviation, and compares the hardware channel type against a bare number when deciding whether the Direction drop-down gets preselected. Nearby code has the same kind of noise, such as unclear node names and over-qualified MIB references. I want this tidied so the intent is obvious to the next reader, with no change to how the page behaves, what it displays or what it sends to the device.

This is a readability pass, and the page has to behave exactly as it does now. When it rebuilds the ASI table, it reads `tblASI.Rows[j+1]` and casts `Cells[1]` to `TableCell`. In `OnApplyChanges` it does the same for `tbl.Rows[row]` and cells 1 to 4, casting each to `TableRow` or `TableCell`. The row and cell collection indexers already return those types, so the casts do nothing and only make the reader wonder whether something unusual is going on. I will drop them. I will keep the casts on `Controls[0]` to `TextBox`, and the drop-down cast guarded by the bidirectional check, because `Controls` returns a plain `Control` and the comment there says that cast must stay inside the check.

The WMI objects are called `mgmtCPig` and `mgmtCPigAdapter`. The meaning of the name is unclear, and it says nothing about what the objects are. They wrap `Win32_NetworkAdapterConfiguration` and `Win32_NetworkAdapter`, so I will call them `mgmtClass` and `mgmtClassAdapter`. The rename touches two places: `OnApplyChanges` and the table-building code. In both, the only other use is the following `GetInstances()` call, and it has to follow the new name.

The more meaningful change is the Direction list. Right now `hwFunc.m_ChanType <= 2` decides whether `SelectedIndex` is set to `m_ChanType-1`. The comment explains that channel types beyond input keep the default, Output. The bare 2 hides that it stands for the input channel type. I want the comparison to read against the named input channel constant, `dt_chan_input`. Using the name keeps the code tied to the meaning of the hardware enumeration. The risk is a silent behaviour change, so I still need to confirm that `dt_chan_input` resolves in this scope and has the value 2. If it had any other value, the set of channel types that get a preselection would shift. So would the indices passed to `SelectedIndex`, which might go past the items in the list.

In related files the same kind of cleanup applies. `team_child_node` becomes `program_node`, since it holds the program node whose PID matches the PMT PID. The fully qualified `Teltemex.TeltemexMuxerMib` references shorten to `TeltemexMuxerMib`. That only compiles if the namespace is imported or is in scope there, which I should check. Each rename must reach every use inside its method, or the build breaks.

Any test should pin down that nothing observable moves. With the channel type equal to the input type, the drop-down should select index `m_ChanType-1`. With a higher channel type, the default should be kept. Applying network changes should still read IP, subnet, gateway and DNS from cells 1 to 4 of each row. The SNMP set should still target the same single-input-config OID.